Two problems show up in the app uninstall and leftover-cleanup features. Uninstallers that need administrator rights fail to start, because Windows never offers to elevate them. The leftover-folder scan also flags Windows' own AppData folders, such as "Windows Mail" or "USOShared", as orphaned and offers to delete them. Uninstallers should run with the normal elevation prompt, and Windows folders should never be reported as leftovers.

The uninstaller launcher builds a ProcessStartInfo with UseShellExecute = false. With that setting, Process.Start creates the process directly, and Windows does not show the UAC prompt for executables whose manifest asks for administrator rights. Those uninstallers fail at launch instead. Switching to UseShellExecute = true sends the launch through the shell, which handles the elevation request. The WorkingDirectory assignment and the args string stay as they are. I still need to check that nothing redirects standard streams on this psi, because shell execution does not allow that.

In the orphan-folder scan, the ProtectedFolderNames list and the dot-prefix rule miss Windows folders like "Windows Mail" and "USOShared". Listing every such name in the set would never be complete, so I skip any directory whose name starts with "windows" or "uso", compared case-insensitively. This also skips folders such as "Windows Media Player". The test should plant a folder like that under local AppData and assert that it is not returned as a leftover, while the real orphan folder still is.